The scrolling background scenery drifts apart over a long run. Every time an element leaves the screen it is placed further ahead than the last one, so gaps keep growing until the scenery thins out. Recycled elements should sit one gap behind the element before them, keeping the row the same length. A scenery object in debug mode should also stay still.

When an element in `elementMatrix` scrolls past the camera's left edge, `Update` adds `objectSize` plus a random offset to `lastSpawnX`. It then moves the element to its own current x plus that running total. Since `lastSpawnX` only ever grows and is added on top of the element's position, each recycle throws the element further out, and the spacing grows without bound. I will make the new x absolute instead. It becomes the x of the previous element in the array, `(i + repeatNumber - 1) % repeatNumber`, plus `objectSize` and the random gap. The wrap makes element 0 follow the last one. This probably assumes the array order matches the left-to-right order, which recycling in sequence should keep. I also want `Update` to return early when `debugMode` is set, so a debug scenery neither moves nor recycles.

A test should run a race for a while and check that the spread of the scenery's x positions stays bounded. It should also build a debug instance and confirm it stays put, for example by counting its children.